The sample simulation configuration has fallen out of step with the shared game model. It still uses old names for soldier classes, skills, actions, second effects, base parameters and wounds. It also still builds soldier names the old way. As a result it no longer fits the current model, and the sample attacker and defender squads cannot be used to run a battle. I want the sample configuration brought up to date so that a battle between the sample squads runs to a clear winner for any seed, with the same seed giving the same log. Debugging and tests rely on this.

The sample configuration builds two squads of two soldiers each. It also builds the default action list, the per-skill action series, the wound table and the soldier class table. Much of it uses names that the model has since renamed. FullName is filled through an object initializer with FirstName. The medic class is SoldierClass.Medic. The skills are DefaultRegeneration, ImmortalityHealthImproving, ReloadImprovement, FindMoneyDefaultSkill, SprintImproving, HealImproving, GroupHealImproving, RebirthImproving and the Immortality*Improving family. Second effects use SuppressiveFire and ChangedParameter. Parameters use BaseParameter.Health, and the critical wound is WoundName.CriticalWound. The bare-hands attack is registered as ActionName.MainAttack, and group heal as ActionName.GroupHeal. The neighbouring action code is being moved to the new names too, for example isCrit, LogKey.DamageItem and DiscardBurning. This file has to follow.

Most of the work is a mechanical rename to the current members. FullName takes the first name through its constructor. Medic becomes Doctor, both on attacker 0 and in the class config. Regeneration replaces DefaultRegeneration everywhere. UpgradeHealth, WeaponReload, Rich, MasterySpeed, MasteryAccuracy, Sprint, Heal, MassHeal and Resurrection replace the old skill names. Stiffness and ChangeParameter replace the old effect names, HealthPoints replaces Health, and Critical replaces CriticalWound. The comments that mention SuppressiveFire, GroupHeal or ImmortalityImproving need to follow, or they will describe names that no longer exist. I keep every number the same: levels, weights, chances, durations and amounts. The goal is to match the model, not to rebalance.

Two spots are not pure renames. The first is defender 0, who carries RecklessAim at level 3. The RecklessAim series still exists in the config. But as far as I can tell, no skill the factory knows actually applies it. Leaving it on a sample soldier probably either fails or does nothing, so I drop it from defender 0. Defender 0 keeps AccuracyImproving and Regeneration. I also reword the comment on recklessAimSkill so it no longer says defender 0 has it. The second spot is the default action list. The simulation probably expects weapon change, reveal and hide actions to exist for every soldier. I add them at ActionPhase.TurnFirst with Weight 100, level 1, active, and no skill. That keeps them below the 200 weight of the existing default entries, so they do not crowd out attacks.

I considered keeping the old names as aliases in the enums. That would keep this file untouched, but it would leave two names for each concept and would hide drift. Renaming the call sites is cleaner and keeps the enums honest.

Edge cases need care. The medic swap has to happen in both places, or attacker 0's class will not match any SoldierClassConfig. MassHeal must stay a separate ActionName from Heal; the existing comment warns that reusing Heal would merge the two skills' entries. The Speed series is still held in a local called immortalityDefaultSkill, so its comment keeps pointing out that the local name is misleading. The UpgradeHealth skill on defender 1 and its ParameterBonus series must use the same skill name, or the bonus silently never applies.

A test should pin down the behaviour that the sample squads produce. A seeded run should log StartRound and end with one squad Win and the other Lost, with every soldier of the losing squad dead. Rerunning with the same seed should give the same log text. Across a range of seeds, both Win and Lost should occur, which shows the skills run to an end in both directions. The debug simulator should produce the same results, including when it clones template soldiers into larger squads. An unhurt soldier with Regeneration should add no log entry.